A badly hurt enemy snake in Battle mode is supposed to retreat from the player's squad, but it does the opposite: when it is low on health and the squad is off to one side, it turns toward the squad instead of away. That makes the retreat behaviour pointless and gives a wounded enemy a free charge at the player. A nearly dead enemy should pick the side that leads away from the squad. This should be covered by a test next to the existing chase test, so the two behaviours cannot drift apart again.

The horizontal step of `RetreatStateNode` normalises `vectorToMove` and checks Left before Right. The comment says a turn happens unless the target clearly lies on that side. The code does not match that comment. Left is taken when `normalVectorToMove.x > -0.2f`, and Right when `x < 0.2f`. `vectorToMove` is probably the direction the snake wants to flee in. If so, a squad clearly on the right gives a strongly negative x. That fails the Left check and passes the Right check, and the snake turns right, into the squad. The two thresholds are attached to the wrong sides.

The smallest fix is to swap them. Left should need `x < 0.2f` and Right should need `x > -0.2f`. Each stays guarded by its own `HasHitCollider` check, and Left is still tried first. I could instead negate `vectorToMove` where it is built. But other steps of the node may rely on its sign, and the vertical branch probably uses it too. Touching the vector would spread the change further than the bug. Swapping the conditions keeps the documented order and the looser retreat thresholds exactly as they are.

There are edge cases. When x lies strictly between -0.2 and 0.2, both conditions hold and Left wins, which matches the stated preference. When the fleeing side is blocked by a collider, the snake falls through to the other side only if x lies strictly between -0.2 and 0.2, so a cornered enemy may still turn toward the squad. That is a limit of the fallback, and this change does not alter it.

In the tests, the chase test already has a steering loop that drives the head toward a point beside the enemy. I want to pull that loop into a helper, `SteerBeside`, which takes the enemy, a side offset and a stop predicate. I also want a `FarthestEnemy` helper, so that the chase test and a new retreat test pick the same enemy. The chase test should keep its meaning. It still records the last gap seen before the enemy turned, and it still checks that the gap is between 100 and 275. It also still checks that the enemy turns toward the squad's side. The old test went through `HeadActor` for the position. `Enemies()` probably already yields head actors, but I should confirm that, so the measured gap stays the same.

The new test, `ABadlyHurtEnemyTurnsAwayFromTheSquad`, starts a Battle round and takes the farthest enemy. It asserts that the gap is mostly horizontal and more than 250 wide. That puts the squad clearly on one side and keeps proximity from being the reason for any turn. It then damages every member of the snake by 90% of `InitialHealtAmount` through `ReceiveDamage`. The negative argument follows what I believe is the damage convention, and that is worth confirming. Next it runs the loop until the snake stops heading down, for at most 120 frames. Finally it asserts that the new direction is `-Mathf.Sign(gap.x)` on the x axis, which is away from the squad.

This is what the test should pin down: the starting direction is down, the squad is to the side and far away, and a wounded snake must turn horizontally away from it. With the old thresholds the snake would turn toward the squad and the assertion would fail. The chase test sits beside it as the opposite case.